Two small robustness problems in ClangIntelliSenseService startup need fixing. Source file extensions that differ only in letter case, such as ".CPP" versus ".cpp", are not recognized the same way, so some files get the wrong handling. Also, the registry key opened to load the CppEngine settings is never released. Extension lookups should ignore case, and the key should be closed after use.

When settings load, the code opens SOFTWARE\Dravidor\VisualGDB\Settings\CppEngine under HKCU with CreateSubKey, hands it to XmlSerializationTools.TryLoadFromRegistry, and then drops it. The handle is only freed whenever the finalizer runs. Wrapping it in a using block closes it as soon as the load finishes. TryLoadFromRegistry probably reads everything it needs during the call. I should still confirm it doesn't keep a reference to rk, because a disposed key would fail later. If an exception is thrown, the surrounding try still catches it, and using disposes the key on that path too.

SourceExtensionFlags is currently a Dictionary<string, bool> built with the default comparer, which is case-sensitive. Windows file names are case-insensitive, so ".C" and ".c" should resolve to the same entry. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup at once, with no need to lower-case keys at each call site. The edge case is a pair like ".c"/".C" being added with different flags on purpose. With the new comparer the second Add would throw. I need to check how the table is filled. A test should confirm that an upper-case extension gets the same flag as its lower-case form.